When a new player finishes signing up on the create-profile screen, nothing happens afterwards: the screen just sits there and the game never starts. A successful sign-up should take the player straight into the game scene, the same way the screen already handles other outcomes.

Right now CreateProfileController subscribes only to EventManager's OnLoginException in OnEnable and unsubscribes in OnDisable. It already has an OnSignedUp method, but that method is empty and nothing wires it to the OnSignedUp event. So when the sign-up success is raised, this screen never hears it. There is already a LoadGameScene coroutine on the controller, so the fix is to have OnSignedUp start that coroutine. I don't want to write new loading logic.

I'll follow the existing pattern. I'll add the OnSignedUp subscription in OnEnable next to the login-exception one and remove it in OnDisable, so a disabled or destroyed screen never tries to start a coroutine. I'll also widen the comment to cover sign-ups. I still need to check that something actually dispatches OnSignedUp after account creation; the ProfileManager path probably ends in a sign-in event, so that may need its own look. A test should confirm that raising the sign-up event while the screen is enabled loads the game scene, and does nothing once it is disabled.